The distance helpers in the Measure class use variable names that say the opposite of what they hold. In FindNearestObjects and FindNearestObject, a variable called maxDistance actually tracks the smallest distance found so far, and a comment even has to admit this. In FindFarestObjects, the result list is called nearestObjects and the index closestIndex, although they hold the farthest objects. Anyone reading or changing these methods is misled. The names should match what each value means, and the apologetic comments should go. Behaviour and public signatures must stay exactly the same.

Each of the three methods runs a simple selection. FindNearestObjects copies the children of comperesionObjectsParent into compairObjects. Then it repeatedly takes the first entry as the running best, scans the rest for a smaller Vector3.Distance to mainObject, and moves the winner into the result list. FindFarestObjects is the same loop with the comparison flipped to look for a larger distance. FindNearestObject does one pass straight over the parent's children with GetChild and returns the closest Transform. The logic is fine. The trouble is that the names come from copy and paste.

In both nearest methods the running value is named maxDistance, yet it is compared with `maxDistance > distance` and replaced by the smaller value, so it is a minimum. FindNearestObjects carries an inline comment saying so. The farest method kept closestIndex and nearestObjects from its sibling, and its summary comment points out that the list keeps the wrong name. These comments are warnings about names that could simply be fixed.

I will rename maxDistance to minDistance in FindNearestObjects and FindNearestObject. In FindFarestObjects I will rename closestIndex to farestIndex and nearestObjects to farestObjects, and keep maxDistance there, because it really is a maximum. The spelling "farest" matches the method name FindFarestObjects, so the local names will read consistently with it. I could fix the spelling across the board, but renaming the method would change the public API. Callers and possibly serialized Unity references depend on it, so I am leaving the method name, its parameters and the misspelled compairObjects and comperesionObjectsParent alone. Once the names are correct, the comment in FindNearestObjects goes away and the summary of FindFarestObjects no longer needs its caveat. closestObject in FindNearestObject is already accurate.

Because these are renames of locals only, nothing outside the methods can observe them. The comparisons stay exactly as they are, strict `>` in the nearest methods and `<` in the farest one, so ties still go to the lower index, and the initial values stay the same. Edge cases also behave as before. An empty parent yields an empty list or null. If objectsToFind is larger than the child count, the `compairObjects.Count > 0` guard simply stops adding entries. I need to make sure every use of each renamed local changes together, especially the Add and RemoveAt calls and the return statement in FindFarestObjects, or the code will not compile.

Tests should pin down that nothing changed. For a parent with children at known distances, FindNearestObjects should return them in ascending order and FindFarestObjects in descending order. Asking for more objects than there are children should return every child. Equal distances should resolve to the earlier child. FindNearestObject should return the closest child, or null when the parent has no children.